When a room item has no prefab path, entering it into the room furniture manager throws a null reference exception. That aborts the entry and can break room loading. Items without a prefab should just be skipped quietly, so the rest of the room still loads.

In the entry switch, the plane/wall and background content types go to their own managers. Every other type falls to the default branch. There, CreateItem builds a RoomFurnitureBase, and Load and OnEntry(selecter) are called on it straight away. The existing comment already admits that CreateItem may return null when there is no prefab path, and that the code would then throw. So the cause is a known missing null check at the call site, not a failure deeper down.

The smallest fix is to break out of the default case when furniture is null, so nothing is entered. I'll update the comment to say that. I could make CreateItem throw or log instead, but other callers probably depend on its null return, and that needs a look before touching it. A test should feed an item with no prefab path and check that no exception is raised and nothing is entered. Items that do have a prefab should still be loaded and entered as before.